The views no longer build after the news system moved into its own namespace and the plant stats began reporting the average fit as `growth` instead of `averageScore`. They need to compile against the reorganised framework and behave as before. Advancing a stage should still create news item 1. The seed info text should still pick its health line from the same quarter thresholds.

This view currently reaches `NewsEventSystem.Instance` through `using Scene`. Its seed info text branches on `plantStats.averageScore` from `CalculatePlantStats()`. Both names have moved. The news singleton now sits inside a namespace that is also called `NewsEventSystem`. The stats value is now `growth`, which is the same average fit under a new name. I'm writing the call as `NewsEventSystem.NewsEventSystem.Instance` rather than adding a using directive. When a namespace and a type share a name, a bare `NewsEventSystem` is easy to misread and may resolve to the namespace. The full path is unambiguous. `using Scene` is probably only there for the old news location. I'll drop it and let the compiler confirm nothing else here depended on it.

The thresholds stay at 0.25, 0.5 and 0.75 with strict less-than comparisons. So exactly 0.25 still gives the "a bit unhealthy" line, and 0.75 or above gives the healthiest line. I'm updating the comment to name `growth`. The other views need the same change: the lid-animation view calls `CreateNews` too, and `GrowthItem` moves from `IC_Controller` to `UIManager`. A test should feed `growth` values at each boundary and check which line is chosen. It should also check that the cost path still calls `CreateNews(1)`.